The appliance detail fragment no longer builds or behaves correctly against the updated device model. The shared set of appliance fields was reworked: several members were renamed or merged, for example the start and end times into one field, the wine-storage zones, program, temperature and duration. The scheduler's task notifications are also now named differently. The fragment's section-visibility checks and its scheduler handling must use the new model so each section still appears exactly when the appliance reports the matching field. Subclasses also need a simple way to read the currently visible fields.

Today the generic DeviceFragment decides which detail sections to show by asking whether ViewModel.VisibleFields contains particular Field values. It uses names such as Field.CurrentProgram, CurrentTemperature, TotalTime, StartingTime, EndingTime, RemoteControl and the three *ZoneTemperature members. Its property-changed handler switches on nameof(ViewModel.DeviceScheduler.SchedulerTaskStarted), SchedulerTaskFinished and SchedulerTaskFailed. The first two re-run PipelineUpdate with IsVisualUserFeedbackRequired. The failure case hides the loading view and drops the collected errors.

The Field enum in the core model has been reshaped, so those old names no longer map to anything. The new names, as the other detail fragments also use them, are Program, Temperature, Duration, StartEndTime, REMOTE_CONTROL_SETTING, and WineStorageUpperZone, WineStorageMiddleZone and WineStorageLowerZone. The scheduler now publishes its notification names as members I can reference directly as DeviceScheduler.SchedulerTaskStarted, SchedulerTaskFinished and SchedulerTaskFailed. The sibling Gen7000 base fragment is being switched to those same members. Matching on them ties the switch to the value the scheduler actually raises, not to an identifier's spelling. If the raised string ever differs from the member name, a nameof-based case would silently stop matching, so I follow the same pattern here to keep both base fragments consistent.

For the visibility helpers I map each old field to its new counterpart rather than redesigning the sections. The timing section becomes RemainingTime or Duration, and current temperature becomes Temperature. The program check becomes Program, still alongside CurrentProgramTitle and ProceduralSummary. The wine zones map one to one. The start/stop case needs care. Starting and ending time collapse into a single StartEndTime, so the first two conditions in that helper now test the same field. In effect the section shows when StartEndTime or REMOTE_CONTROL_SETTING is visible. That is harmless, and it preserves the section's meaning. The upper-case REMOTE_CONTROL_SETTING name is an odd form, but it is what the enum offers. I also add a protected VisibleFields property that forwards to ViewModel.VisibleFields, so subclasses can read the field set without reaching through the view model. I spell its element type fully qualified. Whether that avoids an ambiguity with another Field type is unclear, and it costs nothing.

Other places still need a look. Any subclass of this fragment that overrides these helpers or refers to old Field members will break the same way. The oven fragment is already moving to Program, MicroWavePowerLevel, StartEndTime and Temperature, and the Gen7000 base to ActualPhase, Status and DryLevel. Any remaining references to the removed names elsewhere in the project probably have to follow.

A test should feed a view model with chosen visible fields and check each helper. Program alone makes the program section visible. Temperature turns on CurrentTemperatureVisible. Duration alone turns on the timing section. StartEndTime alone, and REMOTE_CONTROL_SETTING alone, each show start/stop. Each wine-storage zone toggles only its own section. An empty set leaves all of these hidden. On the scheduler side, raising property-changed with DeviceScheduler.SchedulerTaskFailed should hide the loading view. Started and finished should drive PipelineUpdate from IsVisualUserFeedbackRequired.